The freeze drone spawns its freeze background effect from the object pool by the bare number 16. Nothing in the code says which object that is, and a renumbered pool would quietly spawn the wrong effect. The spawn should name the effect it means.

Right now FreezeDroneController calls scenePlayController.poolManager.SpawnGameObj(16) during setup. It registers the spawned object's AbsObjectController in listObjectController and reads FxDroneFreeze off it. Only the comment ties 16 to the freeze background effect. If the pool ordering changes, the GetComponent<FxDroneFreeze>() lookup probably comes back null and the drone fails somewhere later, not at the spawn. The HeliosRocketWave rocket warning has the same issue with its literal 10.

I'll pass the IdObjIngame enum value cast to int, FX_DRONE_FREEZE here and WARNING_ROCKET_BOSS in HeliosRocketWave. I'm keeping SpawnGameObj's int signature rather than changing it to take the enum, so other call sites stay as they are. I still need to confirm that FX_DRONE_FREEZE really equals 16, so behaviour doesn't change, and update the comment. A test should check that the spawned object carries an FxDroneFreeze component.